The end-of-level code reads the saved progress counters (slots 10, 13, 16, 17, 19, 21 and 23) with hard unboxing casts to int. When a stored value is not exactly a boxed int, or the slot is empty, the level end throws instead of saving. The empty-board check that decides between refilling, bright mode and ending the level can also miss cells whose gem has already been destroyed, so the board never counts as empty. Counter reads should behave like the option reads elsewhere in the class, and destroyed cells should count as empty.

Today every counter read at level end has the form (int)((Array)saveGame.PlayerOptions[n])[1]. That is a strict unbox: it only works when the element is a boxed System.Int32. A save that comes back holding a long, a double or a null turns a routine level end into an exception. Because the exception stops the block partway, counters after the failing read are not written, and saveOnce may already be cleared. The same pattern appears where the board-empty branch checks counter 16 against 3 and counter 21 against 4 or more.

The class already reads options another way: the setup code assigns studyFreezeFirst from ReadOption(saveGame.PlayerOptions[29]). I will route every read here through that helper instead of writing a second conversion routine. One reader means a type quirk in the save data gets handled in one place. I still need to check what ReadOption returns for a null or non-numeric slot. The code treats zero as "unset" for counters 16, 19, 21 and 23, so the helper probably should map a missing value to 0 to keep that logic intact. Writes stay as direct assignments into element [1], so nothing changes in how the values are stored.

The cycling rules must not shift. Counter 13 resets to 1 once it passes 8. Counter 16 cycles 2, 3, 1, and each wrap from 3 to 1 bumps counter 17. Counter 19 runs 2 through 5 and then back to 1. Counter 10 adds BrightGemsCount. Counter 21 climbs and resets to 1 at 4 or more, but only when addModeBright equals bb. From level 7, counter 23 grows until it reaches its cap, which is below 14 in chain mode and below 4 otherwise. These are read-only substitutions, so the comparisons and constants stay exactly as they are. Counter 21 is read several times in its branch. That is harmless as long as ReadOption has no side effects, which I should confirm.

The second problem is the empty-board count. cellArray elements are compared to null as plain objects, so C#'s reference comparison is used. A Unity object that has been destroyed is not reference-null, so it still counts, checkCell stays above zero, and the phase switch never runs. If I cast the element to UnityEngine.Object before the comparison, Unity's overloaded equality applies and destroyed cells count as null. The catch is that the cast throws if a slot holds something other than a Unity object. The cells are probably GameObjects, but I want to check what populates cellArray before relying on that.

Related code changes alongside this. The bool casts on cellBlocksArray in the selection and freeze code move to an isSet check, for the same reason: a strict unbox fails on an unexpected stored type. The initialisation block also stops resetting M3Chaine at startup. That interacts with the cap on counter 23 here, so I need to make sure chain mode still ends up set correctly before a level ends.

A test should pin down each counter's progression across repeated level ends from a zero or unset start. Counter 16 should go 2, 3, 1 and bump counter 17 by one on the wrap. Counter 19 should go 2 through 5 and then to 1. Counter 23 should stop at its cap in both modes. Further cases: a level end should complete when a slot holds a long or double instead of an int; and a board whose remaining cells have all been destroyed, but not nulled, should count as empty and take the counter-16 or counter-21 branch.